The third argument of the browser control's three-argument `Open` overload is named `jsError`. That reads as if passing true turns script errors on, when it actually suppresses their dialogs. Callers need a parameter name that states what true does, so they stop passing the opposite of what they mean.

The three-argument `Open` assigns its boolean straight to `ScriptErrorsSuppressed`, so true hides script error dialogs. The two-argument overload always passes true. The name `jsError` suggests the reverse, that true enables or reports errors. Anyone reading the signature, or using named arguments, can easily pick the wrong value. I want the name to match the property it feeds, so it becomes `scriptErrorsSuppressed`.

I'm renaming rather than inverting the flag, because inverting would silently change behaviour for every existing positional caller. A rename keeps the signature's types and position, and positional callers are unaffected. Callers that use named arguments with `jsError:` will stop compiling, so any such call sites elsewhere in the project still need a look. The rest of the method stays as it is: the version-11 check, the -1 return, setting `ObjectForScripting`, and the `Uri` constructor throwing on a non-absolute address. A test can pin down that passing false leaves `ScriptErrorsSuppressed` false and passing true sets it true.